The POSCompany start-up does not load the chart of accounts unless the build defines ACCPENDING, and it never loads person information. POS operations therefore work against empty account and person data. The fix should load both on every build, the same way the main application's start does.

POSCompany's setup opens the AccWin 1405 database, loads configuration, sets the current user to admin, and fills the small lists. It calls AccWin.AccReports.Accounts.LoadAccList only inside an #If ACCPENDING block, so normal builds skip it and dsoAccounts has no chart of accounts. It fills AccWarehouseInfo but never AccPersonInfo, so anything that looks up a person finds nothing. The comment already says the data is read "as the start reads them", and the start presumably loads both tables, so this setup has fallen behind it.

I want to drop the conditional and call LoadAccList without a guard. I pass True as the third argument because LoadAccList probably takes that extra parameter now, and I need to check what it means in the callee. After the warehouse fill I add a fill from SharedData.daPersonInfo into dsoAccounts.AccPersonInfo. I keep the order: small lists, then accounts, then goods, then persons, all before the LastIDs loop. A test should confirm that after setup dsoAccounts holds accounts and persons, and that code resolving a person or account ID succeeds.